Every metadata class in the reporting layer decides whether a stored procedure succeeded by comparing the transaction's ReturnCode with a bare 0. The magic number hides what the check means. It also spreads the meaning of "success" across many call sites that could drift apart. These checks should compare against a named success value, so that intent is clear and the meaning of success is defined in one place.

Right now each Execute path in this file logs the ReturnCode and then compares it with the literal 0. In one method the check is nested twice in a row, so the same comparison is repeated. After that, the code takes its success branch. That branch reads output parameters from rows of result table 0, updates or removes cache entries such as _CustomDataCache, and in some places also checks a status cell that must parse to 0. The sibling metadata classes use the same literal comparison. The literal does not say whether 0 is a transaction code or a procedure-specific result, and that is a real source of confusion, because some procedures return their own status in an output row where 0 also means success.

I'll compare against ExecuteProcedureReturnValue.Success, cast to int because ReturnCode is an integer. I'll do this at every ReturnCode check, both in this file and in the other metadata classes. Changing the type of ReturnCode to the enum would be a wider change than I want here. I'll leave the output-row status checks as literal comparisons, because those are different values. Behaviour must not change, and that only holds if Success equals 0, so I need to confirm the enum's underlying value. A test should still treat ReturnCode 0 as success and any nonzero code as failure.